Code that reads the check state of text options (use text area, use text browser, vertical writing) names the same states in different ways across files: ON/OFF, Checked, ENABLED/DISABLED. These should all use the one agreed pair of checked and unchecked names, so each check clearly means the same thing and the refit, dialog and list code agree.

In this file, when `comp.TextCDC.UseTextArea` equals `eCheckState.OFF`, the text box is refitted. It sets `ptStart` from `StartPoint`, then measures with `GetTextSize`, passing whether the browser and vertical-writing flags equal `eCheckState.ON`. Elsewhere, the same questions are asked against `Checked`, `ENABLED` or `DISABLED`. The dialog handler tests `UseTextArea == DISABLED` to mean "text area off", so it is clearly treating DISABLED as unchecked. That many aliases for two meanings is confusing and easy to get wrong. I am settling every site on `E_CHECKED` and `E_UNCHECKED`. Other names or aliases of `eCheckState` may need a look separately.

The mapping is mechanical: ON, Checked and ENABLED become `E_CHECKED`, and OFF and DISABLED become `E_UNCHECKED`. I keep each comparison's form as it is. If the enum has a third value, `== E_UNCHECKED` and `!= E_CHECKED` would differ, so I don't rewrite one into the other. Files not in view probably use the old names too and need the same sweep. A test should pin down three things. A text component with the text area unchecked is refitted to its measured text. One with the text area checked keeps its bounds. The browser and vertical-writing flags reach `GetTextSize` as true exactly when checked.